In the add-consumable dialog and its list adapter, local variables are still named after charges (charges, chargeCodeTextView, chargeExpendedTextView) even though they hold consumable IDs and consumable views. Rename them to say consumable, so readers aren't misled. Behaviour must not change.

In the dialog's confirm handling, when checkedStates has entries, I cast list.Adapter to AddRouteJobConsumableDialogAdapter. For each checked position I collect adapter[key].ConsumableId into a List<int>. That list is then passed to DataContext.AddRouteJobConsumables. The list is named charges, probably left over from a charge dialog this code was modelled on. In the adapter's view code, the text views for addconsumableCodeTextView and addconsumableExpendedTextView are likewise named chargeCodeTextView and chargeExpendedTextView. Only names are wrong. The IDs collected, the callback invoked and the text set are all correct.

I'll rename the list to consumableIds and the views to consumableCodeTextView and consumableExpendedTextView. These are purely local, so nothing outside these methods needs touching. I'll keep the existing comment about reusing the charge expected/collected labels and the Option_Charge_Type_* strings. Those deliberately share charge resources, and renaming them would be a separate resource change. No test changes are needed. Existing behaviour covers it, and a compile is enough to confirm every reference was renamed.